Several test classes each keep their own private helper that makes an empty temporary folder for a job's input and output files, each with a slightly different name prefix. The duplication should go, and every test should get its fresh folder from one shared place.

Today at least two test classes each define a private static NewFolder. One builds a path under Path.GetTempPath() with the prefix "cj_issue6_" and the other with "cj9_", each followed by a Guid in "N" format, and both create the directory and return it. The bodies are identical except for the prefix, so any future test class would most likely copy the same code again. The shared Database test helper already holds common setup such as Seed and Login, so it is the natural home for this.

I will add an internal static NewFolder to Database that uses one neutral prefix, "cashjournal_", and then remove the private copies. Callers change to Database.NewFolder(), including the one that appends "/" and the inline uses passed straight into Chequebouncecharge and LantevioPinsexport. The Guid still keeps parallel tests out of each other's folders. The prefix only shows up in temp paths, so changing it should not affect any assertions. Other test classes that carry their own copy still need to be checked.